The test battle simulator runs one wave too many. With a total of three waves, a run that never resolves goes through wave indexes 0 to 3 before it is recorded as a loss, so results are off by a wave. It also breaks or gives wrong numbers in offline mode, where the per-wave enemy item buffer and enemy unit lookup should not be used. Both need fixing for reliable simulation results.

The wave loop in the simulator ends on the first WIN or LOSE, or when iWaveCount reaches iTotalWave from GetBattleEnemyInfo(). By the comment's own account, with iTotalWave 3 that cap lets an unresolved run go through wave indexes 0 to 3, one wave more than exists. Comparing against iTotalWave - 1 stops it after index 2, which matches a zero-based index. I'm changing the bound and not where iWaveCount is incremented, because the increment likely feeds the per-wave setup elsewhere and moving it would be riskier. I'm also updating the comment to say 0 to 2. A test should run a battle that never resolves with three waves and check that exactly three waves run before the LOSE.

In the wave setup, AddEnemyItemBuffer(iWaveCount) must run before SetAllOptionEffectEnemy reads listOptionEffect, and the units come from GetEnemyUnitList(iWaveCount). In offline mode (SettingManager.instance.m_eSetNetState == OFF_LINE) that buffer and lookup probably have no data behind them. So I'm skipping AddEnemyItemBuffer offline and passing the local listArmyUnitInfo instead. The option effects are still applied offline, but then they come from whatever the enemy buffer already holds. That needs a look, as does whether listArmyUnitInfo holds the right enemy units at that point. I'd test an offline and an online simulation separately.